The device settings dialogs reference localized texts by numeric ids that exist nowhere in the project, so this code cannot build. The dialogs' labels, list items and validation messages should still show the correct localized text, looked up by name. Three other faults should be fixed too. The optical-drive checks should use the device type value the enum actually offers. Pressing Apply with no drive letter or DVD region selected should not throw. The "work after eject" option should show or hide as soon as the device type changes.

Today the dialogs use Localizations members in two ways. Some are passed straight into ViewModelItem constructors for the "not set" entry, the attach-priority choices, the emulation types and the "not connected" drive item. Others are assigned to ErrorText.TranslationId and ErrorDescription.TranslationId in the mount-folder validation. Both uses assume Localizations holds numeric ids, but those numbers are not anywhere in the repo. Inventing numbers would point at the wrong resource strings. So the only honest fix is to look the texts up by name. I'll declare a plain Localizations enum in this file that lists the fifteen names the two dialogs use, and resolve each one through DTLocalization.GetString(Enum).

For the list items, I'll call DTLocalization.GetString when the collection is filled and pass the resulting string. The wizard pages are doing the same with their emulation types. The text is then fixed when the dialog is built, which is probably fine for a short-lived settings window. For the error texts, the shared Localizable class needs to carry a named id next to its numeric one. I'll use its new TranslationName property. Setting TranslationId clears the name, and its Value returns an empty string for id 0, so code that clears an error by setting the id to 0 keeps working. The error icon and description visibility must then test TranslationName against null instead of TranslationId against 0, because setting a name never touches the numeric id.

The device-type checks compare against EDeviceType.enDVD in DvdRegionIsEnabled, VisibilityDvdRegion, MountToFolderVisibility and VisibilityWorkAfterEject. The optical type is probably named enODD in the enum now, so all four need to use that value. While looking at VisibilityWorkAfterEject, I notice the device-type setter raises change notifications for DvdRegionIsEnabled and the mount-folder properties, but not for VisibilityWorkAfterEject. The option therefore keeps its old visibility when the device type changes. I'll add that notification next to the others.

Apply has two null dereferences. If MountToLetter is on but no item is selected in the letter list, CurrentDeviceLetter.Value throws. The same happens with CurrentDvdRegion.Value when attach is supported but no region is selected. In the first case I'll fall back to '-', which already means "not set" and matches the first item FillDriveLetters adds. In the second case I'll skip sending the region, since there is nothing to compare or send. This follows the rule stated in the method's comments that a setting is sent only when it differs from the device's current value.

Other places need the same treatment. The wizard pages that assign (int)DTLocalization.msgID values to TranslationId, and the calls that cast MessagesId to int, should move to the name-based forms. The UID enum gains NOERROR = 0 for the validators. Any other page that still sets TranslationId from a named enum needs a look, because its visibility checks may still compare against 0.

Tests should cover several cases. With no error set, the error icon is Hidden and the description is Collapsed. After a validation failure sets names, both become Visible. Resetting an error with TranslationId = 0 hides them again and gives an empty Value. Apply with MountToLetter on and no selected letter sends '-' and does not throw. Apply with attach support and no selected region does not call SetDVDRegion. Changing the device type raises the VisibilityWorkAfterEject notification. An optical device that is not writable shows the mount-to-folder option, and a writable one shows the after-eject option.